The step handlers for the slider's increase and decrease buttons cast the step count to float by hand before dividing. The cast is noise that makes simple arithmetic harder to read. It should go, and button behaviour must stay exactly the same.

Today both handlers compute the step size as 1.0f divided by ((float)numberOfSteps minus 1) when numberOfSteps is above 0. Otherwise they move the value by 0.1. The explicit cast adds nothing, because the numerator is already a float literal. The denominator can be written as numberOfSteps-1 in integer arithmetic, and C# promotes it to float for the division. No integer division can happen. For realistic step counts the result matches the old one bit for bit. With 5 steps, each click still moves 0.25, as the comment above the increase handler says. I am not reworking the logic, only dropping the redundant syntax.

The same pattern sits in the progress bar button script, so I am changing it the same way to keep the two consistent. While I'm at it, I'm tidying similar noise elsewhere: a `< -0` comparison, a `+ 0.0f` term and a stray double semicolon. A test should check that 5 steps give 0.25 per click in both directions, and that 0 steps still give 0.1.